The fillet tool and several other pattern tools build their mouse profiles with names for mouse events and modifier-key states that differ from one tool to the next. The fillet tool uses short forms for down and up, plus Control, Shift and Alt. This drift keeps the tools from agreeing on one vocabulary, and probably from building against the shared enums at all. I want every tool, fillet included, to use the enums' real member names consistently. Press and release must still fire as before, including when modifier keys are held.

Right now the fillet tool yields a "FilletPressed" MouseProfile on MouseEvent.Down, with the left state pressed and the other released. For "FilletReleased" it yields a plain MouseProfile on MouseEvent.Up with MouseButton.Left. It also yields three ModifierMouseProfile entries using ModifierMouseProfile.AllModifiers with ModifierKeyState.Control, Shift and Alt. The other tools each spell these differently: PreviewMouseDown, ButtonDown, Up, Move, and Ctrl, Pressed, Neither, LeftOnly. The likely cause is that the MouseEvent and ModifierKeyState names were not settled in one place. I could add aliases to the enums so every spelling compiles, but that keeps several names for one meaning. So I am settling on MouseDown, MouseUp and MouseMove, and on ModifierKeyState.One, Two and Three, and applying them in every tool at once.

The part that needs care is the modifier mapping. Control, Shift and Alt become One, Two and Three. It is unclear what those three values stand for, so I still need to check the ModifierKeyState definition and how ModifierMouseProfile matches against AllModifiers. The point is to confirm the release still fires with any modifier held. The fillet tool previously listed Alt, while other tools listed Control plus Shift together. In the tools that used PreviewMouseDown, moving to MouseDown may also change when the handler runs, which I still need to look at. Tests should check three things: "FilletPressed" fires on a left mouse down, "FilletReleased" fires on a left mouse up with no modifiers, and it also fires with each modifier combination held.